The equity card admin tests each keep their own private copy of a helper. It checks for an HTTP 200 response and a `code` of 200 in the body, then returns the `data`. Every call site has to nest `await` inside the helper call. Failure cases read the raw body by hand. More shop features with their own test classes are coming, such as points and user-facing endpoints. Copying this helper into each class would spread duplicates and make the calls harder to read. The goal is one shared, fluent way for tests to read response data or the whole response envelope, so tests stay short and consistent.

Today `EquityCardsAdminTests` defines a private static `DataAsync(HttpResponseMessage)`. It asserts `HttpStatusCode.OK`, reads the body as `JsonElement`, asserts `code` is 200, and returns `data`. Every call looks like `await DataAsync(await client.PostAsJsonAsync(...))`, so each line has two awaits wrapped around each other. The not-found check after deletion does its own `(await client.GetAsync(...)).Content.ReadFromJsonAsync<JsonElement>()`, because there the `code` is 404 and the helper would fail.

New test classes are on the way. Points features are starting on the server side, and signed-in user endpoints will need a client carrying the current-user headers. So I am moving the helper into a shared static class, `ApiClient`, in the test project. I am making it an extension on `Task<HttpResponseMessage>` rather than on `HttpResponseMessage`. That lets the request chain straight into it, as in `client.GetAsync(url).DataAsync()`, with a single await. An extension on the response itself would keep the nested await. A shared base test class would tie every fixture to inheritance, which I would rather avoid. Next to `DataAsync` I am adding `BodyAsync`, which returns the whole envelope without asserting anything, for tests that check a failing `code` and message. The same class is a natural home for a `SignedIn` factory extension that sets the `HeaderCurrentUser` headers. This test only needs the plain `factory.CreateClient()`.

In this file, I remove the private helper and rewrite every call to the chained form. The missing-equity read uses `BodyAsync`, and its assertion that `code` is 404 stays as it is. The final `totalCount` check keeps its parentheses around the awaited `DataAsync()` before calling `GetProperty`, so precedence stays correct. I need to check that `ApiClient` sits in the same namespace as this test class, or that a using directive covers it. I also need to check that other test classes have no private `DataAsync` of their own that would take priority over, or clash with, the extension.

The behaviour the test pins down must not change. It creates the same equity code on two sites, pages site s1 with a keyword filter and expects exactly one result, then updates and reads back the name and synopsis. After deleting, it expects the get to return `code` 404 and the page for s1 to be empty. The shared helper asserts status and code exactly as the old private one did, so a failure still stops at the offending call.